The attribute builder's list methods (import attributes, simple search attributes, export attributes and record-list columns) hand object references straight to the runtime's Empty, AAdd and AScan helpers and rely on an implicit conversion to the runtime's usual value type. This should be made explicit so the builder compiles and behaves predictably, matching the style already used in the related manager and component classes. Separately, code outside the assembly needs to be able to set a builder's export prefix, though reading it can stay internal. The filtering and include-option behaviour must stay exactly the same.

Each list method on the builder follows the same loop. It walks aAttribs, casts each element back to AllAttribInfo and asks it for a derived object: AsImportAttribute, AsAbstractSimpleSearchAttribute with SearchPrefix, AsExportAttribute with ExportPrefix, or AsDBRecordListColumn with ColumnPrefix. It keeps the result only if Empty reports it as non-empty. The column methods also drop a column whose NameSym is found by AScan in aDontIncludeSyms. The variant that requires nSymVarType == 0 sets IncludeOption to 3 when the symbol is in aDefaultOnSyms and to 4 otherwise. Every one of these calls passes a typed object where the helper expects a __Usual, so it depends on the compiler choosing the implicit conversion by itself.

That dependency is the problem. The same pattern is being rewritten in the other classes: the tree loader, the saved-search list, TdbComponent handling and TdbManager's attribute setup. There, casts such as (__Usual)oItem and bare object arguments become __Usual.op_Implicit(...). The builder should be brought in line so conversion is never left to overload resolution. Probably the implicit path is ambiguous or no longer picked up in these argument positions. I wrap every object that reaches Empty or AAdd in __Usual.op_Implicit. I leave the AScan arguments alone, since they are the existing array and oColumn.NameSym. Sprinkling casts is the other style the surrounding code shows, but I am moving away from it because the other files drop the casts too. One explicit call reads the same everywhere.

The export prefix change is separate. ExportPrefix is currently an internal abstract getter-only property. It needs to be assignable from outside while reads stay internal, so it becomes public abstract with an internal get and a public set. This breaks every subclass: each override has to supply a setter and match the new accessor modifiers. Every concrete builder still needs a look, and each now needs somewhere to store the assigned value instead of returning a constant. Callers that only read ExportPrefix inside the assembly, such as the export loop passing it to AsExportAttribute, keep working.

Edge cases revolve around emptiness. When AsImportAttribute or AsDBRecordListColumn returns null, wrapping it must still give a value that Empty treats as empty. Otherwise null entries would slip into retVal, and in the column methods oColumn.NameSym would be dereferenced on null, because the && only protects it while Empty reports the column as empty. I rely on the conversion of a null reference producing an empty usual, as the other files already assume. An empty aDontIncludeSyms must still keep every column.

Tests should pin down several things. Attributes whose As… call yields nothing are omitted from each list. Columns with an excluded NameSym are dropped. Only nSymVarType 0 attributes reach the second column list, with IncludeOption 3 or 4 set according to aDefaultOnSyms. The objects stored in retVal are the same instances the attributes returned. Setting ExportPrefix on a concrete builder should be seen by AsExportAttribute on the next export-list call.